If the content-changed animation attached property on a ContentControl is cleared to null after a storyboard was set, the next content change still tries to start the animation and fails on a null storyboard. Clearing the storyboard should simply stop content changes from animating.

The property-changed callback removes ContentChangedHandler from the content property's descriptor and then always re-adds it, whatever the new storyboard value is. The remove-then-add pairing keeps a single subscription, so the storyboard is not started twice per content change. But when the attached value is set back to null, the subscription survives. The next content change runs ContentChangedHandler, GetContentChangedAnimation returns null, and Begin is called on null. The existing comment in the handler already describes this exact gap.

I'll keep the unconditional removal and only re-add the handler when dependencyPropertyChangedEventArgs.NewValue is non-null. That ties the subscription to there being a storyboard. I could null-check inside the handler instead, but that would leave a useless subscription on every control that has cleared the value. I also need to update the handler's comment to match. A test should set a storyboard, clear it to null, change Content, and expect no exception and no animation. It should also confirm that setting a storyboard again starts it exactly once per content change.